The disassembler control's source is hard to read because of poor and misspelled names. The nested types sit in a region labelled "Public Temporaries". The operand colour in the row painter lives in a variable called `brush1`. The scroll helper is spelled `GetAddresAfterScroll`. The context menu separators keep the designer defaults `toolStripMenuItem1` and `toolStripMenuItem2`, even though they are separators and not menu items. I want these renamed so the names say what things are and are spelled correctly, with no change in behaviour. This is part of a wider cleanup of names across the project.

At present the disassembler paints each row by adding the mnemonic and then each argument to a formatted-string drawer. For every argument it picks a brush by addressing type. Bit addressing gets `bit_brush` and direct addressing gets `direct_brush`. Immediate addressing gets `relative_brush` when the opcode flags hit `OpcodeFlags.TransferMask` and `immediate_brush` otherwise. Indirect addressing gets `indirect_brush`, relative addressing gets `relative_brush`, and anything else falls back to `mnemonic_brush`. The result goes into a local named `brush1`. That name says nothing, and a reader has to trace the switch to find out it is the colour for the argument. I'll call it `argument_brush`, matching the existing `argument` string beside it. The switch and its cases stay exactly as they are.

The scroll helper walks the address forward or back by decoded instruction lengths, `(size & 3) + 1` bytes per entry. Its name is misspelled as `GetAddresAfterScroll`. It is private and called from two places I know of: the scroll handler, with `m_rows[0].Address` and the offset, and the code that recentres on a row, with `-m_selected_row` when a row is selected. I'll rename the method and both call sites together so the build stays whole. Because it is private, nothing outside the class can depend on the old name. Still, a quick search of the project for the old spelling is worth doing.

The context menu separators are the riskier part, because they live in designer-generated code. `toolStripMenuItem1` and `toolStripMenuItem2` appear in several places: the field declarations, the constructions in `InitializeComponent`, the `AddRange` array, the comment headers, and the `Name` property strings. All of these have to move to `CtxMenuSep01` and `CtxMenuSep02` at once. The `Name` strings matter too, because anything that looks a control up by name would see the new value. The names follow the `Mnu_…Sep0N` style used for the main form's separators. That form is being cleaned up alongside this: `Mnu_DebufSepNN` becomes `Mnu_DebugSepNN` and `Mnu_DeleteAllBreakpoins` becomes `Mnu_DeleteAllBreakpoints`. The order in `AddRange` stays the same: show next statement, separator, run to cursor, separator, toggle breakpoint, delete all breakpoints. The sizes stay at 184 by 6, so the menu looks the same. If this control has a matching .resx or designer file that refers to the old names, it would need the same edit, and I still need to check for one.

The region label "Public Temporaries" above the nested `Row` class is misleading, because `Row` is a public type and not temporary state. "Public Types" describes it. The label is only a comment, so this has no effect at runtime.

I'm not touching member fields other than the two separators, brush names or anything with behaviour. Doing so would make a rename-only change harder to review. I'm also not taking this chance to restructure the switch, for example into a lookup table. A pure rename can be checked by reading, and mixing logic changes into it would undo that.

There is no new behaviour, so the tests should pin down that nothing moved. Rows should keep the same argument colours for each addressing type, including the immediate operand of a transfer opcode being drawn with `relative_brush`. Scrolling by wheel and selecting rows should land on the same addresses as before. The context menu should still have six items in the same order, with the separators found under their new names. The existing UI test now clicks `Mnu_DeleteAllBreakpoints` by name. That test already exercises wheel scrolling on a selected row, so it should keep passing unchanged apart from the menu name.